When a printed table overflows the page and the row that doesn't fit is the table's very last row, that row is silently dropped: no further page is requested. The final row should carry over to the next page like any other row that doesn't fit.

The loop sets lastRow to the current row before checking whether it fits, so after a break lastRow holds the first row that didn't fit. The method then decides whether another page is needed by testing lastRow != data.RowCount - 1. That can't tell two cases apart. In one, the loop runs to the end and every row prints. In the other, it breaks exactly on the last row. Both leave lastRow at RowCount - 1, so the overflow case returns false and the last row never prints.

I don't want to change what lastRow means, because after a break it marks where printing should resume, and callers probably rely on that. So I'll record explicitly, at the break, that rows remain, and return that flag along with the existing data.RowCount > 0 guard. An empty table still requests no extra page. A table whose rows all fit still returns false. A test should use a table where only the final row overflows. It should check that the method returns true and that lastRow equals RowCount - 1, so the next page starts with that row.